The jump-result state and the code around it are hard to read and maintain because their members have meaningless names. The message fields are called cZ, cz and cy, the record list is DB, and the message helper is a. Calls such as Localizer.a, race.F(), Text.A and the nested ranking type C.Ck say nothing about what they do. The mobile result subclass and the race-finished screen use these same names. I want them renamed to say what they hold or do, so the post-jump message flow can be followed and changed safely. Behaviour must stay exactly the same.

Today JumpEndState keeps three message slots and a list of record markers. In OnEnable2 it assigns Record, or an empty list, to DB. When Qualified is set it appends the localized "StateGameRaceJumpResult.Qualified" text to cz. When DB is not empty it fills cy with the "NewRecord" text, with [rank] and [points] substituted. The base ShowRaceJumpResult shows only cZ through the helper a, then clears it. The subclass RaceJumpResult drains cz one entry per call and then cy, and picks post texts by checking whether DB contains marker 1 or marker 2. Nothing in this is broken. The trouble is that cZ and cz differ only by case, and none of the three says anything about what it means, so reading the subclass's branching is guesswork.

From how each slot is used, I'll name them by role. cZ is the standalone result that overrides the post flow, so it becomes ResultMessage. cz holds qualification texts, so QualificationMessages. cy holds the new-record text built with rank and points. The subclass's comment says that without a record marker the race type picks the best-time texts, so I'll call it BestTimeMessage. DB holds the record-kind markers 1 and 2, so RecordKinds. The helper a becomes ShowMessage. I'm renaming members in place rather than wrapping them with new well-named accessors over the old fields. Accessors would leave two names for each field, and the subclass writes to these fields directly anyway.

Several of the names belong to other types, and they have to be renamed where they are declared: Localizer.a to Get, F() on the race mode state to GetRaceType, the label's A to SetText, and the nested C.Ck to C.Ranking. I still need to check each declaration and every call site across the project, not just the ones I'm touching here. That includes the race-finished screen's NationalEntries and InternationalEntries lists, ProfileState's B, MenuState's B, DebugLog.a, the command dialog's e and A, and the race state's MN, g and f. Because the fields are public, anything outside these classes that reads them also has to move, and so do comments that quote the old names. RaceJumpResult's comments mention cZ, cz, cy and DB and would go stale otherwise.

Some edge cases need to stay exactly as they are. OnDisable2 resets ResultMessage and BestTimeMessage together through a chained assignment and clears QualificationMessages. RecordKinds points at the caller's Record list instead of copying it, and that aliasing must not change. The tournament checks in the replay and retry branches still compare against JumpCount < Jumps.Count and JumpCount < 4. The base path still returns false when ResultMessage is empty.

A test should pin the message order. With Qualified true and a non-empty Record, the first ShowRaceJumpResult call shows the qualified text and the next shows the new-record text with rank and points filled in. After that it returns false. If ResultMessage is set, only that message shows, and QualificationMessages is empty again after OnDisable2. If the project compiles cleanly with no leftover references, the rename is complete.